The shared test helper that deploys one planned block through the deploy form starts that block at 00:00 tomorrow. When the tests run late in the day, the start is only a few hours away, and the tests come to depend on the time they run. The block should start far enough ahead that the result is the same at any hour.

DeployOneBlock builds one DataSet starting at DateTime.Today.AddDays(1), sets StartDOC from the days since G_DatumDate, and deploys through frmdeploy's Deploy button. Run near midnight, that start is close to the present. Probably the deploy path checks how far ahead the first block is, or treats an imminent start differently, so the same test can pass in the morning and behave differently at night. I could pin the clock or compute the start from DateTime.Now plus a margin. I would rather keep the start on a whole day so that StartDOC stays an exact day count. Moving it to Today.AddDays(2) keeps it at least a full day ahead whenever the test runs, and the helper still returns that start.

I need to update the summary so it says the day after tomorrow. Callers that assert against the returned DateTime keep working. Any caller that hard-codes tomorrow or builds its own day count needs a look. A test that uses the helper should give the same StartDOC and deploy outcome whatever the time of day.